The menu and gameplay tests hard-code a 0.02-second frame and a 720-pixel screen height. If the test host's timestep or screen size changes, they break or assert the wrong values. The tests should follow whatever frame time and screen height the host actually uses.

Right now MissionLockedLabelClimbsFromHalfTheHeightThenHides steps the host with literal 0.02f frames: one frame, then 119 more, then one last frame. It checks that the "Mission Loacked" label starts at 720 / 1.99f - 1.5f and ends back at 720 / 1.99f. Those literals only match while the host's frame length and screen height happen to equal them. The label's starting point is probably derived from Screen.height, and the number of frames the label stays up probably depends on Time.deltaTime. So the expectations belong in those same terms, not in copied numbers.

I'll replace 0.02f with Time.deltaTime and 720 with Screen.height. The frame structure of one, 119 and one stays, so the test still pins the exact frame on which MissionLoackedBool turns false and the Y position resets. Keeping 119 as a frame count, not a duration, is deliberate, because the hide should happen after a fixed number of frames. The gameplay collision test runs a single 0.02f step, and it gets the same Time.deltaTime treatment so both files agree.